In the test harness's MenuGame scene setup, the menu opens with every secondary panel active at once. That covers settings, password reset, email, phone, chat, Facebook, logout, daily reward, deals info, the tutorial confirm dialog and the moving-notification popup. It should open as a real player sees it, with those hidden until something shows them, so menu settings tests can assert panel visibility.

The MenuGame scene registration already hides panelTutorial, menu2 and backButton after wiring up PanelTutorial. Every other secondary panel on MenuGame stays active, though. That includes menuPanel, panelSetting, panelResetPw, panelChangeEmail, panelChangePhone, panelChat, the chat object, panelFacebook, panelLogout, dailyRewardBox, panelDealsInfo and dialogConfirmTutorial. The MovingNotification is only added, so its popupPanel starts visible too. Tests that check activeInHierarchy therefore can't tell "opened by a tap" from "was always on". Examples are panelResetPw appearing after Setting then ButtonPassword, or dialogConfirmTutorial not showing for a returning player with TutorialStatus set.

I'll reuse the existing Hide helper rather than toggling each object in the tests. That puts the starting state in one place, next to the existing Hide call. chat is a component, so I pass its gameObject. For the notification, I'll take the return value of Add and hide its popupPanel's gameObject. Tests should pin down that panelResetPw is off until the settings path opens it, and then closes after a successful password change. They should also check that the tutorial dialog stays hidden when the player declined it earlier.